The alarm code and its tests rely on state members whose names mislead readers. The sound folder is reached through a "signature location" call, the picture folder through an "application path" call, the time an alarm rings sits in a field called "time until alarm", and the running alarm's index and trigger flag are bare letters. I want names that say what each member holds, with behaviour unchanged and the tests still passing.

Today `ResolveMediaFile` resolves a bracketed name against `GetSignatureLocation()` for sounds and `ApplicationPath()` for pictures. The list-building code reads those same folders for its extra rows. Neither name hints at sounds or pictures. `AppState.y` holds the moment the alarm rings, and `MoveRunningAlarm` shifts it with the alarm time. The test already compares `TimeUntilAlarm` to `AlarmTime`, which only makes sense if it holds a time of day, not a duration. `AppState.B` and `AppState.ActiveAlarm` both index the current alarm in `Alarms` and probably mean the same thing. `AppState.A` is the flag for whether the alarm has fired. `GetLanguage()` sits beside `GetStrings()`, which the night tests already use for `BtnHome`. So I plan to settle on `GetStrings`, `SoundsPath`, `PicturesPath`, `RingTime`, `GlobalAlarmNo` and `AlarmTriggered`. I also want to rename the two `FileSizeFormatter` helpers to `ToAlarmTime` and `PlacementText`.

This is a pure rename, so every caller has to move together: the form's partial files, the doc comment on `ResolveMediaFile`, and every test that touches these members. Files not yet checked may still use the old names and need a search. In the alarm page tests, the enable test should keep pinning that the ring time equals the first alarm's `AlarmTime`. The file-name test should keep pinning three cases: an empty name picks the only file in the folder, a plain name is joined to the folder, and a name in brackets resolves against the sounds folder. That test still swaps `wSBracket` to "[{0}]" and restores it in `finally`, so the shared strings are not left changed.